Several methods in the AMI device code still use throwaway local variable names such as `str`, `strArray`, `s` and `ps`. These names say nothing about what the variables hold, which makes the currency formatting, the display line writing, the message building and the template model construction harder to read and review than they need to be. I would like these locals to carry descriptive names that match their purpose, with no change at all to behaviour: output strings, packets, display lines and template keys must stay exactly as they are.

Today `FormatCurrency` formats the value with "{0:0.00}" using the language's NumberFormat into a local named `str`. It then puts that string before or after `region.ISOCurrencySymbol`, depending on whether `CurrencyPositivePattern` is even or odd. The display writing routine clears the screen and rewrites umlauts and ß as a base letter plus a colon. It splits the text on '\n' into `strArray`, then writes up to four non-empty lines, numbering them from 1. The message builder ends by turning its StringBuilder into a local `s` and encoding it into a Packet. The two `ToModel` methods build a `TemplateModel` named `ps` and fill it with the consumption credit and, in the second one, the product variant fields.

Nothing is broken. The problem is readability. Names like `str`, `s` and `ps` are opaque, and `ps` in particular gives no hint that it is a template model. A reader has to trace each one back to where it is assigned to understand it. I want each name to describe what it holds: `amount` for the formatted number, `lines` for the split display text, `message` for the assembled protocol string, and `model` for the template model.

I am limiting this to renaming locals inside method bodies. I could also restructure things while I am there. One option is replacing the chained `Replace` calls with a lookup table. Another is dropping the `(object)` casts, or moving the `Math.Min(..., 4)` bound into a named constant. Each of those would be a behaviour-adjacent edit, though, and would deserve its own review. Keeping this purely a rename means a reviewer only has to confirm that every use of each old name was updated and that nothing else moved. None of these names leave their method, so no callers or other files need to change.

The risky cases are shadowing and missed occurrences. In `FormatCurrency`, `amount` must not collide with the parameters `value`, `language` or `region`, and it does not. In the display routine, `lines` must replace `strArray` in three places: the loop bound, the emptiness check and the `CreateWriteLine` argument. If one is left behind, the code will not compile, so the compiler catches it, which is reassuring. In the message builder, `message` must not clash with any other local or field accessible there. I should check the surrounding method for that, although the existing `stringBuilder` name suggests there is no clash. In the second `ToModel`, `model` has to coexist with the `productVariant` local, and it does.

I will keep the existing comments, since they still describe the behaviour. They explain even versus odd patterns giving "EUR 2.50" versus "2.50 EUR", the four-line limit with extra lines silently dropped, empty lines being skipped, and the example "w0120051". They do not mention the old variable names, so they need no edits.

Tests should pin down that output is unchanged. For `FormatCurrency`, 2.5 should give "EUR 2.50" under an even `CurrencyPositivePattern` and "2.50 EUR" under an odd one. For the display routine, a five-line input with umlauts and a blank line should produce write-line calls only for non-empty lines among the first four, with "Größe" sent as "Gro:s:e". For the builder, user "12", product "5", count 1 and no mode should still encode to "w0120051". Both `ToModel` variants should still expose the same keys, including "customer.consumptionCredit", with a missing amount formatted as 0.00.